When every object in a world chunk is destroyed between autosaves, the next save leaves that chunk's old file untouched. After a restart the destroyed objects come back. A chunk that ends up with no objects should be saved as empty, so that removals persist across reloads.

The save loop walks the chunks that hold objects in this snapshot and writes a file for each one through the mapping. A chunk that was dirtied only by removals, and now has no objects at all, has no slot in SnapshotState.SelectedSlot. So it is never visited, and its previous file on disk still lists the destroyed objects. I'd rather not rebuild the snapshot to carry empty chunks along. The fix is a second pass after the main loop over zdoMan.m_dirtyChunks for SaveState.None. Any chunk the mapping already knows but the snapshot didn't select gets rewritten as a header of the world version plus a zero count, with m_numZDOs set to 0. Chunks that have no mapping entry never had a file, so I skip them. I also stop writing once an earlier write has failed (!ok).

For the test, I spawn some objects, create a lone ZDO far away so it sits alone in its chunk, autosave, destroy it, autosave again, restart, and check that the loaded world matches. While I'm in there, the slow-snapshot helper moves to TestHost so other tests can share it.